The stop button stays held after a finger that pressed it slides off without lifting. Only a release on the button clears it. The button should count as held only while some finger is actually on it, matching the forward pedal and the brake.

Each frame with touches, `Enter` sets `StopButtonHeld` when a touch hits `StopButton` and there is no win, crack or timeout. It clears the flag only in a branch that, as with the forward pedal, probably fires when a touch ends on the button. A finger that drags off the button and stays down hits neither branch, so the flag sticks. The forward pedal and brake have the same flaw and are being fixed together.

The brake clears its state before the loop and lets the loop set it again. Here I instead track whether any touch hits the button this frame, and clear `StopButtonHeld` after the loop if none did. That leaves the existing set and release branches untouched and matches the forward pedal's fix. With multiple touches, one finger still on the button keeps the flag set. When there are no touches at all, the block is skipped as before. A test should press the stop button, slide that finger off with the host's new move command, and assert that `StopButtonHeld` is false. It should also check that a second finger left on the button keeps the flag held.